The FnsXml exporter stops building once the FnsXml meta-info object model types are in scope, because the bare name `Encoding` in `Export` no longer clearly means the .NET text encoding. The exporter must still report the real output text encoding so callers can write files in the right code page.

Today `Export` declares its out parameter as `Encoding` and fills it with `Encoding.GetEncoding(_metaInfo.ObjectModelRoot.Encoding)`, falling back in the `ArgumentException` catch when the name is unknown. The template root has its own `Encoding` member, and the meta-info object model probably also brings a type or member named `Encoding` into scope for this file. So the unqualified name either becomes ambiguous or binds to the wrong thing. The override signature also has to keep matching the base `Export`, which callers use with a `System.Text.Encoding`.

I could add a using alias or drop the object-model using. But spelling out `System.Text.Encoding` at the two call sites is the smallest, most local fix, and it leaves the `_metaInfo.ObjectModelRoot.Encoding` string access alone. Other files in the FnsXml namespace that use bare `Encoding` probably need the same look. A test should export with a `windows-1251` template and check that the returned encoding's `CodePage` is 1251.